Sharing a folder or mapping a drive letter fails when that exact share or mapping already exists, for example when a restore or setup is run a second time. An existing, identical result should count as success. Genuine conflicts should still raise an error.

Today clsNetwork.ShareFolder and MapNetworkDevice run net share or net use and throw as soon as the exit code is non-zero. A share or drive mapping that already exists makes net fail, so a repeated run breaks even though the system is already in the wanted state. I don't want to ignore the error code altogether, because a name that points at another path, or a letter bound to another share, is a real conflict. So only after a failure do I check what exists. For shares, I look in GetShared("") for a row whose name matches case-insensitively and whose path is the same. For mappings, I run net use and match the letter, with any trailing colon or backslash trimmed, followed by the same UNC, ignoring case.

The test should pin all four cases. Re-sharing the same folder under the name in different case passes. Sharing the temp path under the same name throws. Mapping "X:" again to the same UNC passes, so the letter form with a colon is covered. Mapping X to a different share ("Andere") throws. This runs before DeleteShare, so the existing cleanup still applies.